The order-detail code uses throwaway local names that hide what each value is. In the loop that fills the order header, each Getorder is called `bd`, and so is each Getordcartsumdet in the cart-summary loop. The parsed delivery time is called `conv`. Other pages do the same with `lis`, `vitem`, `addru` or `conterr`. This makes the binding code hard to read and review. I want these locals renamed so each one says what it holds, and matched across the pages that repeat this pattern. Nothing the user sees should change.

The page now reads a list of Getorder records and loops over it. It copies entityname, entityaddresss, regid, delvertoname, delvertoadd and orderstatus into the labels and into regidh. When orderstatus is "Delivered" it shows orddeldet, parses deltime into a DateTime it calls `conv`, formats it as "MMMM dd yyyy hh:mm tt", and writes delby into orddelby. A second loop over Getordcartsumdet fills amount, discount, delchgs, payable, gstpack, the payment-type text and itemdet. That loop also names its record `bd`. The code works, but the same meaningless name stands for two different record types, and `conv` says nothing about what was parsed.

What I want is a rename only. The Getorder local becomes `order`, the summary local becomes `sum`, and the parsed time becomes `deldate`. I pick these names because another page with the same loops already uses `deldate`, and there I'm renaming `lis` to `order` and `sum` too. That keeps the pages aligned, so later edits can be checked side by side. I could pull the duplicated binding into a shared helper instead, since the two pages are nearly line-for-line the same. But that changes structure, and this task is about readability with no change in behaviour. I'm keeping the explicit types here rather than switching to `var`, because that is a separate style choice.

Edge cases come down to scope and shadowing. `order` and `sum` are declared inside separate loops, so they can't collide. I still need to check that neither name clashes with a field, property or XAML element on this page. `sum` in particular should not hide anything called that. The string comparisons, the currency prefix, the date format and the "Paid by cash" / "Paid Via Bank" branch must stay byte-for-byte the same.

Other pages need the same treatment for consistency. That covers `addru` to `addresses`, `vitem`/`dcsitem` to `orders`/`order`, and `conterr`/`resterr` to `con`/`res` in the rating and feedback handlers. There is no logic to test. The check is that the project compiles, and that a delivered order and a cash-on-delivery order show exactly the same label text as before.